There is no test showing that an island survives a save and reload intact. After a game is serialized and loaded back, its buildings, roads, purchased expansions and residents should all come back as they were: counts, road types and tile connections, house populations, and road access. Without a test, a persistence regression could quietly corrupt players' islands.

The existing IslandTests cover a live island, such as the balloon generator. Nothing checks the round trip through Game.Serialize and the Game constructor that takes a StorageDictionary, followed by ResolveDependencies. That path has to rebuild a lot of derived state: grid occupancy, road tile connectivity, whether a building has a road, residential population and the island-wide population total. Any of these could come back wrong even when the raw data is stored correctly. I'll add a separate IslandStorageTests class instead of folding this into IslandTests, because the setup is different. It points PELNEZA_DATA_PATH at a unique temp directory so no state leaks between runs, and it ticks time for 60 steps so residents move in before the save.

To exercise more than the default starting layout, I'll buy the expansion at (24, 8) with gold and place a Path road at (24, 11). After reload, the test should pin the building count, road count and expansion count, and check that the area at (26, 12) is still open. It should find the house at (9, 9) and check that it has its residents, that island population agrees with it, and that HasRoad is true. It should also check that the new path keeps its type and that its SE tile connection resolves to Road. The exact expected numbers, 2, 17, 3 and 5, depend on the default island layout and the timing of growth, so I still need to confirm them against the current starting state.